When the reverse parking demo level opens, the pause window's music and sound buttons always look the same, whatever the player has saved. If music or sound was switched off earlier, the buttons still appear "on" the next time the level loads, until the player presses them. The buttons should show the saved on/off state as soon as the level starts, so the pause screen tells the truth about the settings.

Today the button images change only inside the two toggle handlers. The music handler flips nMusic and sets _Button_Music to game_button_music_on or _off. The sound handler does the same for _Button_Sound with nSound. Start calls setButtonSound(root1) and mutes _Image_Music from the saved nMusic, but it never touches the button images. So on a fresh load each button shows whatever image it was authored with, and that image is probably "on". The audio follows the save, but the buttons do not.

I will put the choice of image in one method that draws both buttons from Code_GameSave's GameData. Start calls it, and both toggle handlers call it in place of their own image code. I could add separate image code to Start, but that would give two copies of each on/off string mapping, and they could drift apart. Redrawing both buttons when only one setting changes costs very little and keeps the code simple. The method reads from the save instance, so it has to run after the toggled value is written. The handlers already flip the flag before the redraw, so that order holds. In Start it only depends on the save data having been loaded, which it already has been, since the same data is used to mute _Image_Music.

The test should set both music and sound off, go back to the menu, load the level again, and open the pause window. Then it should check that button_pause_music shows game_button_music_off and button_pause_sound shows game_button_sound_off, without pressing either button.